The table generator can't write data whose members are abstract types, such as a field declared as a base class with [ProtoInclude] subclasses. System.Text.Json has no way to choose a concrete subtype, so those JSON files fail to load. Enum values can only be written as numbers, which makes the files hard to read and edit. Authors should be able to pick a member's subtype by a "$type" property written first, and to write enums by name. That way polymorphic game data can be authored in JSON at all.

Right now the generator builds one JsonSerializerOptions with only IncludeFields set. It deserializes each JSON file into its row list or its "$type"-named class and then hands the result to protobuf-net's RuntimeTypeModel. Protobuf already knows the subtypes of an abstract base through its [ProtoInclude] attributes. The JSON side doesn't know them, so deserializing into an abstract member throws. Enums go through the default converter, which takes only integers.

I don't want to put [JsonDerivedType] on every base class, because that repeats what [ProtoInclude] already declares and the two lists could drift apart. Instead I'll hook a modifier into DefaultJsonTypeInfoResolver. For any abstract type, it reads the type's own ProtoIncludeAttributes (without inherited ones) and registers each KnownType as a derived type. The discriminator is the subtype's Name, and "$type" stays the default discriminator property. Non-abstract types are left alone, so a concrete base with includes won't become polymorphic. That's a limitation I'll note in the header comment. System.Text.Json expects the discriminator near the start of the object unless out-of-order metadata reading is enabled, which it isn't here. So the comment also tells authors to put "$type" first. Adding JsonStringEnumConverter lets enums be written by name, and integers probably still parse.

A test should load a table whose abstract member uses a "$type" subtype name. It should also load a named enum value. Both should round-trip through protobuf.

Separately, ROTATION_SPEED is becoming thousandths of a degree per second, which matches MOVE_SPEED. LocalPlayer scales it by 0.001. Existing table values for that attribute probably need to be multiplied by 1000, and I still need to check that.